Two bugs affect SCPI command registration for property-backed states. First, when a range-query-enabled state has no default value, building the command throws instead of using 0. Second, properties marked query-only still get a working write action whenever the property has a setter, so the instrument accepts set commands it should reject. Both need fixing so query-only states are truly read-only and default-less states register cleanly.

Right now, in the RangeQueryEnabled branch, I call defaultValue.GetType() to test for an int. When the state has no default, DefaultValue is null and that call throws. The existing comment already admits this. The fix is a null check in front of the type test. A null default then falls through to the 0.0 that dataElementValue starts with, the same as any non-int default.

The query-only problem is in how cu is chosen. It becomes a real CommandUIAction whenever PropertyInfo.CanWrite is true. The QueryOnly check only sets the local cu to null after the command has already been built with the write action, so it does nothing. I'll fold the QueryOnly test into the condition that picks cu. Query-only properties then get CommandUIAction.Empty when the command is built. I'll keep the later nulling and rewrite its comment to match. Tests should check two things: a range-query state with no default registers with a value of 0 and does not throw, and a writable property flagged QueryOnly rejects or ignores the set form while its query still works.